When a new vendor contact is added, the ID returned is the highest ID in the vendorcontact table, not the ID of the row just inserted. If two users add contacts at nearly the same time, one of them can get back the other's contact. The insert needs to return its own new ID reliably.

At present the method builds an INSERT into vendorcontact and runs it with ExecuteNonQuery. It then creates a second DbAdapter and runs "Select Max(vendorcontactid) as MaxID From vendorcontact" through GetDataReader, reading MaxID as the new contact's ID. Between those two round trips another session can insert a row, so Max returns the wrong ID. Max also says nothing about which row this call created.

I'll append "; Select SCOPE_IDENTITY() as MaxID" to the same SQL string and run the whole batch once through GetDataReader. SCOPE_IDENTITY returns the identity value generated in the current scope, so another session's insert or a trigger's insert can't change it. That drops the ExecuteNonQuery call and the second adapter. Keeping the MaxID alias means the reader and the GetInteger call stay as they are. This works only if vendorcontactid is an identity column and GetDataReader runs a multi-statement batch and reads its first result set, so both need a check. A test should insert two contacts back to back and confirm each call returns the ID of its own row.